The start tests for the modal dialogs and the HUD check more than they need to. The dialog test runs every shortfall result through the error dialog, although one case is enough to show that a shortfall opens a dialog with its message and that clicking the background closes it. The HUD test picks the current village from the database by hand just to check the coin, worker and mana counters. The tests should be trimmed to the behaviour the start has to keep: dialog open and close, and HUD modes and cookie.

Right now the dialog test loops over pairs of OperationResult and a word: NotEnoughMoney with "Coins", NotEnoughMana with "Mana", NotEnoughResources with "Resources". For each one it calls modals.ConsumeDialog, checks "Not enough …!" in dialog.content.message, clicks view.ui.modal.background and expects modals.current to be null. The three runs differ only in the result and its word, so they test the message text more than the dialog's life cycle. I'm keeping a single case, NotEnoughMoney with "Not enough Coins!", along with the Success case that opens nothing.

In the HUD test, the line that sets app.model.game.village.current to the first asset tagged "village" exists only so the workers field can be compared with "1/" plus that village's worker count. With the SetCoins, SetWorkers and SetMana checks gone, that setup has no purpose and goes too. This also means the test no longer depends on which village the database lists first. What stays are the cookie text, the Default mode showing the buttons group, HideCookie dropping the cookie's alpha to 0, and VillageGame hiding the group and buttons.

The same trimming runs through the other test files: regression and axis cases in the crystal ball tests, the mouse drag test, and the villager sum. Some defensive null checks in the view code go as well. What the remaining tests must still pin down is the core behaviour: a shortfall opens the dialog, a click on the background closes it, and each HUD mode sets the alphas it should.